Local settings (options, last connected account, client-side counters) are saved under the user's application-data folder in a RestaurantGame subfolder, apart from the game's other files. On some platforms that folder is a poor fit. The settings file should sit in the game's own per-platform file folder instead.

Right now the lazy initializer builds the path from Environment.SpecialFolder.ApplicationData plus "RestaurantGame" and names the file SavedFile.txt. That is a desktop convention. The rest of the game already gets its per-platform location from Util.SetFilePath, which fills a directory and a path through ref parameters. Hard-coding a second location means the settings file can end up somewhere the platform handles badly, or in a different place from everything else. So I'll call Util.SetFilePath and append "SavedFile.txt" to the path it returns. The existing null check keeps this a one-time setup.

I'm joining by string concatenation, not Path.Combine, so this assumes the returned path already ends with a separator. I need to confirm that in Util.SetFilePath. I also need to check whether the save routine creates the missing directory from m_FilePath. Settings already written to the old application-data location won't be found after this. Whether to migrate them is still open. A test should pin that m_FilePath equals the Util path followed by SavedFile.txt, and that a save followed by a load round-trips.